Passwords that one installer form writes to the registry cannot be read back by the other forms. Each form passes its own passphrase, salt and init vector to Encrypt and Decrypt, so the setup status screen, the database-change form and the server form disagree on how SAPwd, DVSBSa, Adminpwd, bkPwd and win2003pwd are stored. Setup and backup configuration then fail when they read those values. Every place that encrypts or decrypts these settings should use the same parameters, so that a value saved by any form decrypts correctly wherever it is read.

The setupStatus class reads several encrypted values from the Software\Melranex\DVSB\Server key: SAPwd, Adminpwd, DVSBSa, bkPwd and win2003pwd. It decrypts each one with Decrypt using "<PASSPHRASE>", "<SALT>", "MD5", 9 iterations, "<INIT_VECTOR>" and a key size of 192. It also encrypts dbAdminPwd the same way before writing it into USERMASTER.PASSWARD for UR0001. The code that writes these values lives elsewhere. In frmSetup, SAPwd, Adminpwd and DVSBSa are stored with "<PASS_PHRASE>", "<SALT_VALUE>" and "<INIT_VECTOR_16>", and bkPwd uses "<passphrase>", "<salt>" and yet another init vector. frmDBChange writes SAPwd and DVSBSa with "<passphrase>", "<salt>" and "<init-vector>". frmServer decrypts with those same lowercase values.

The readers and writers therefore never agree. A password that frmSetup stores under SAPwd is decrypted in setupStatus with a different passphrase, salt and IV. At best the result is garbage; more likely Decrypt throws. Then the connection string built in setupStatus, which uses saPwd directly, cannot log in. The IV length is probably part of the trouble too. "<INIT_VECTOR>" and "<init-vector>" are 13 characters, and a 16-character IV is what the other frmSetup call appears to assume. I want one IV that is exactly 16 characters everywhere.

The fix is to make every Encrypt and Decrypt call on these registry values, and the USERMASTER password, use one identical set: "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER", "MD5", 9, "IV_PLACEHOLDER16", 192. The hash name, iteration count and key size already match across every call, so only the three strings change. Moving them into a shared constant would be tidier, and the repeated literals almost invite it. But the calls are spread across several forms and this class. For now I would rather keep every call's shape the same and only align the values, so each edit is a pure literal swap that is easy to check by eye. Centralising can come afterwards.

In this file the calls to align sit in the main registry-reading block: saPwd, dbAdminPwd and DVSBsa, plus bkPwd in both network-backup branches, and win2003Pwd in the first network-backup branch and in the branch without network backup. They also sit in the two helpers that rebuild saPwd for a connection, in the Encrypt of dbAdminPwd for USERMASTER, and in the scheduled-task routine. That routine keeps its guard that skips Decrypt when bkPwd is empty. On the writing side, the frmSetup calls for SAPwd, Adminpwd, DVSBSa and bkPwd, the frmDBChange calls for SAPwd and DVSBSa, and the frmServer reads all have to move to the same set in the same pass. If any one of them is missed, the mismatch just moves somewhere else. Whoever writes win2003pwd also needs a look, since that call is outside the files I'm touching. So does any code that reads USERMASTER.PASSWARD back and decrypts it.

One edge case is registry values already written with the old parameters on an existing machine. After this change they will not decrypt. A reinstall or a fresh save from frmSetup or frmDBChange rewrites them, but someone upgrading in place may hit a failure in one of the Try blocks here. The empty-bkPwd guard in the scheduler path stays as it is, so an unset backup password still skips decryption.

A test should round-trip each value. Encrypt a known password with the parameters frmSetup uses, write it to SAPwd, DVSBSa, Adminpwd and bkPwd, then read each back through setupStatus's path and check that Decrypt returns the original trimmed string. Do the same for frmDBChange writes read by frmServer. It should also check that the IV string is exactly 16 characters, and that an empty bkPwd never reaches Decrypt.